The permissions TCP connection should use the same host, credentials and options as the main TCP connection and differ only by pointing at the Permissions catalog. Default display settings should also load with the other collections during the bulk load.

The permissions connection string is built by BuildSqlTcpConnectionStringWithPort with a "Permissions" argument. The regular connection is built by BuildSqlTcpConnectionString. The permissions string probably drifts from it in port or other settings, so permissions can fail to connect where the main database works. I'll build the permissions string from BuildSqlTcpConnectionString and swap "Initial Catalog=Global" for "Initial Catalog=Permissions". That keeps both strings identical apart from the catalog. The catch is that Replace does nothing when the text doesn't match exactly, for example with different spacing or casing. The permissions connection would then quietly point at Global. I still need to check that the builder always emits that exact fragment. The comment above about the registry caching the first connection still applies.

Separately, the bulk LoadAll sequence skips DefaultDisplaySettingsCollection, so those settings aren't there when the other collections are. I'll add it in alphabetical order. Tests should check two things: the permissions string contains "Initial Catalog=Permissions" and otherwise matches the main string, and the default display settings are populated after the load.